The sheet-filling loops in the label print routine use counters named `paperColumns`, `paperRows`, `paperRows1` and `paperColumns1`. These read like the sheet dimensions in `LabelConfig` (`PaperColumns`, `PaperRows`), not like positions being stepped through. The numbered suffixes in the row-first branch make it worse. Reading the start-position mirroring, such as `PaperColumns - 1 - paperColumns`, is confusing, and it is easy to mix up a counter with a limit when changing the fill order. The counters should have names that clearly say they are loop positions. Printing behaviour must stay exactly the same.

The routine fills a sheet in one of two orders. When `LabelConfig.PrintLabelSequence` is nonzero, it walks columns in the outer loop and rows in the inner loop. Otherwise it walks rows outside and columns inside. In both orders, `PrintLabelStartPosition` 1 or 3 mirrors the column as `PaperColumns - 1 - counter`, and 2 or 3 mirrors the row as `PaperRows - 1 - counter`. For each cell it sets `base.LabelItems.RowIndex` from `currentRowIndex` and calls `PrintLabel(column, row)`. It breaks out of both loops once `currentRowIndex` reaches `base.LabelCount`.

The trouble is only in the names. The counters are called `paperColumns` and `paperRows`, which is nearly the same as the bounds `LabelConfig.PaperColumns` and `LabelConfig.PaperRows`. An expression like `LabelConfig.PaperColumns - 1 - paperColumns` looks as if it subtracts the dimension from itself. The else branch adds `paperRows1` and `paperColumns1`, which looks like it is avoiding a name clash. I'm not sure why it's done that way. The two branches are separate blocks, so each one can declare its own locals.

I plan to rename the counters to `columnIndex` and `rowIndex` and use the same names in both branches. That matches the existing `column` and `row` locals, which hold the mapped position, and it fits alongside `currentRowIndex`. I could instead fold the counters into `for` loops, which would also make them clearer. I'll keep the `while` form and the increment positions as they are, though. The early `break` checks sit between the print call and the increment, and a rename can't change the loop logic where a restructure might. The comments about start positions and the three-column example still apply unchanged.

I need to check that every use of each counter is renamed within its scope: the declaration, the loop condition, the assignment to `column` or `row`, the mirrored expression, and the increment. A missed one would either fail to compile or, worse, pick up a same-named variable from somewhere else. Declaring `rowIndex` and `columnIndex` in both the if and else blocks is fine because they are sibling scopes. I should also check that nothing else in the method already declares a local named `rowIndex` or `columnIndex` in an enclosing scope, since C# does not allow that. `base.LabelItems.RowIndex` is a property on another object, so it doesn't conflict.

No behaviour should change. Existing tests, if there are any, should pass as they are. A useful test would cover both sequence modes with all four start positions and record the order of `(column, row)` pairs passed to `PrintLabel`. It should include a `LabelCount` that runs out partway through a sheet, so the early-exit paths are exercised and confirmed to match the current output.